The lobby controller works, but it is hard to read and maintain. Locals carry meaningless names like text, flag, flag2, num, value, value2 and player2. Types are needlessly qualified as LobbyControl.AttackerAssignType. Delegates are wrapped in explicit constructors. Casts are redundant. Spellings are wrong: "persistant", and "Visable" in the lobby UI's show-raid/show-mission methods. I want the lobby code, and the matching lobby UI code, tidied so names say what they hold and the noise is gone. Runtime behaviour must stay exactly the same, because this is shared lobby flow that hosts and clients both depend on.

Right now LobbyControl is correct but noisy. Inside the class it refers to its own nested types as LobbyControl.AttackerAssignType and LobbyControl.LobbyGameData. That qualification is redundant. RegisterEvents and SubscribeToLobbyEvents wrap every handler in new UnityAction, new UnityAction<string> or new System.Action<...> even though a method group converts implicitly. GetGameSceneName spells out the generic argument and the lambda parameter type for FirstOrDefault. ChangeMissionRaidId casts NetworkManager.Singleton to object before applying "as PersistentInfo". The worst part is the locals. In OnLobbyChanged the loop variable is num, and the PlayerData loop uses player2, value and value2 for the player, the ready flag and the attacker flag. GameReady uses flag and flag2, and ChangeLobbySize and ValidateLobbyCountInfo both use a string called text. Nobody reading those can tell what each one holds without tracing it.

The fix I want is purely cosmetic, and every piece must keep semantics identical. I rename each local for what it holds: playerIndex, playerName, isReady, isAttacker, allReady, attackerAssigned, attackerIndex, validationMessage and startButtonText. I drop the self-qualification on the nested types, and I replace the explicit delegate constructions with method groups. A method group produces the same delegate target, so any RemoveListener or -= elsewhere that relies on delegate equality keeps working. I will still glance at the unsubscribe paths to confirm they match. I considered a bigger restructure, since OnLobbyChanged and the refresh loop below it duplicate the ready/attacker overwrite logic. I'm holding off on that. Extracting a helper changes structure rather than just names, and I want this change to be trivially reviewable as behaviour-neutral.

Two edits need a closer look. The first is removing the (object) cast in front of "as PersistentInfo". That only compiles if PersistentInfo is related to NetworkManager, probably as a subclass, so I'll check the class declaration. The same cast sits in the other partial file, in ChangeIncludeCPUs, and I'll clean it up identically and fix the "persistant" spelling there too. The second is renaming player2 to player inside the PlayerData foreach. An earlier foreach in the same method already uses player, but it is a sibling scope, not an enclosing one, and no method-level local is named player. C# accepts that, so nothing is shadowed.

The spelling fix crosses a file boundary. I'll rename lobbyUI.RaidVisable and MissionVisable to RaidVisible and MissionVisible. That means LobbyUI has to rename those methods in the same change, and anything else that calls them needs a search. While I'm in LobbyUI, I'll apply the same tidy-up to Awake and OnEnable: drop the redundant "base." on GetComponent and the parentheses around the "as" casts, and turn the explicit EventCallback constructions into method groups for the dropdowns, the CPU toggle and the start and return buttons.

Everything else stays put. I won't touch the string literals like "All Ready", "Ready", "True" and the status messages. The lobby size limit check against 8 stays as it is. So do the attacker selection via UnityEngine.Random.Range(0, count), and the order of the early break in the readiness loop. All the ready, attacker and validation logic keeps its exact conditions; only the names change.

For verification, the main bar is that the project compiles and that no serialized field changed name. lobbyGameData, startPopUpUI and the other SerializeField names are unchanged, so inspector data survives. Beyond that, any test on the lobby flow should pin down the observable behaviour that must not move. ValidateLobbyCountInfo should still return both messages when the size is below the player count and above 8. GameReady should still report "Not all players are ready" instead of assigning an attacker. BeginGame should still bounce back with "The Attacker has not been assigned" when no player has Attacker set to "True". Mode changes should still call the renamed visibility methods on the UI.